After the player finishes training and taps continue on the training-complete popup, the game sometimes gets stuck on that screen. If no Propack promotion comes up, nothing takes the player back to the main menu. The main menu should always follow the popup, whether or not a promotion appears.

Right now, in the continueClicked handler, I call PromotionBundleBase.create with Propack and "training". I register a promotionClosed callback that pushes "MainMenu" only when bundle is non-null. When create returns null, probably because the promotion is unavailable or was already shown or purchased, no one pushes a view. The player is left on the training-complete screen with nowhere to go. There is also a stray double semicolon after that statement.

The fix is an else branch that pushes "MainMenu" right away when bundle is null, and removing the extra semicolon. I'm keeping the navigation in the handler, not changing create's null contract, because other callers probably depend on null meaning "nothing to show". A test should cover both paths. When create returns null, MainMenu is pushed right away. When it returns a bundle, MainMenu is pushed only after promotionClosed fires, not before.